The test session helper can only drive one batch of commands per run. A test cannot do something in the middle, such as firing an RPC as another peer or the game would, and then keep issuing commands against the same running player. Multiplayer lobby tests need this to check what the host's choices do.

Right now Session's run method sets environment variables, including a dead-end http_proxy when none is set. It asserts that Player.Program.Start succeeds, then feeds every command through Player.Program.Run into a fresh StringWriter and returns that output. Starting and feeding commands are bound together, so the only way to send more input is a new run, which restarts the program. A lobby test has to reach the menu, call NetworkGame's RPCShowLobby itself, and then click and set values in the lobby, all in one process.

I'll split the method. The part that feeds commands becomes a public Continue(params string[]) with its own StringWriter, and the run method returns Continue(commands) after Start. Each call gets only its own slice of output, which suits assertions made through Session.Last. The environment setup stays where it is, because Continue must not start the program again. A lobby test should pin the level, the portal limit and the robot types, and check that Back returns to "Button: Singleplayer".